Two things in game setup and the stat checks don't behave as intended. A new game can pick the same storyline again, because choosing one never records it as used. The environment, resources and welfare "tense" states drop almost as soon as they start, instead of holding until the stat is back inside its normal range. Each new game should get an unused storyline until every one has been played, and tension should persist properly.

In `CheckEnvironmentValues`, the tense flag is set when `Stats.Environment` is at or beyond `highEnvironmentTense` or `lowEnvironmentTense`. The else-if that clears it checks `<= highEnvironmentMain || >= lowEnvironmentMain`. The existing comment already says why that fails: when `lowEnvironmentMain <= highEnvironmentMain`, every value meets one side, so any value outside the tense bands clears the flag. The resource and welfare checks use the same pattern. The fix is to require both bounds, so the flag clears only inside the main band. Between a main threshold and a tense threshold, the flag keeps its previous value, which gives the hysteresis the thresholds were probably meant to provide. I also replace the misleading comment with one that states this rule. All three stats need the same change.

For storylines, the do-while loop draws `Random.Range(0, saves.stories.Count)` until it finds an entry whose `used` is false, but it never sets `used`. So nothing marks a story as taken, and it can come up again. I set `saves.stories[selectedStory].used = true` right after the loop. A test should count the used stories: one after the scene starts, two after `NewGame`, then back to one after another `NewGame` once the pool is exhausted. That last step relies on a reset when all stories are used, which I still need to check exists, because otherwise the loop would never end.